When POST_LUGS_LOW has no value for the chosen configuration, the save path still writes the lower-end lug squaring position (posTassSquadrFondo), because it treats an empty IOVALUE as a real value. The display logic already hides the lower-end field in that case, so a hidden field's value gets persisted. Saving should treat an empty value the same as "0.0" or "-1".

Two places read the same IOVALUE for POST_LUGS_LOW under IOLABEL='IN' for _Global.ConfigurazioneScelta. The display logic, per its comment, shows the lower-end field when Optional2009 has bit 0x20000 set or the value is something other than "0.0" or empty. The save path in SalvaSuDB instead checks only `valore != "0.0" && valore != "-1"`. So when GetValue returns an empty string or null, the save condition is true and refreshHTandDBValue writes posTassSquadrFondo from txt_OffSheetXFondo.Text, even though that textbox was hidden. That stores a value the user never set, or fails if the text is not a valid number for ConvInMM.

The fix is to add `!String.IsNullOrEmpty(valore)` to the save condition. That covers both null and "". It is narrower than rewriting the display test. I keep "-1" in the save test rather than dropping it, since I'm not sure callers rely on it. The two checks still differ on "-1", so the comment above the display query should now say the save side compares against "0.0", "-1" and empty. A test should check three things. An empty or null POST_LUGS_LOW with bit 0x20000 clear leaves posTassSquadrFondo unwritten. Setting the bit still writes it. A real value such as "5.0" writes it.